The automatic layout of controls wraps a cursor in the left column's second slot over to a right-hand area at Left 400 once it nears the bottom. Inside a narrow container such as a frame, that area does not exist, so controls end up outside the visible bounds. Wrapping should only happen on containers wider than 400.

CalculateNextPosition currently wraps to Left = 400, Top = 0 when two things hold. The next row would pass within 30 of formHeight, meaning Top + 30 > formHeight - 30. And Left is strictly between 190 and 210. Nothing in that check looks at the container's width. So a frame that is 400 or narrower, with a cursor in that left slot, still jumps to a column at 400, which lies at or past its edge. I can add a third condition, formWidth > 400, so the wrap only fires when the right area can actually hold something. I'll update the comment to say frames are excluded.

I need to confirm that formWidth is a field already set alongside formHeight for both forms and frames. Otherwise this guard silently does nothing or blocks wrapping everywhere. A test should cover three cases. A tall-enough cursor at Left 200 on a 400-wide container must not move to Left 400. The same cursor on a wider form still wraps to 400/0. A width of exactly 400 counts as no wrap.